Several Android test classes each declare their own private accessor for the notification manager, and their own copy of the locked lookup of a posted notification by tag and id. These copies are identical. The tray lookup should be written once in the shared app fixture and used by every test class, so the tests cannot drift apart.

In this test class, a private Tray property fetches the NotificationManager through activity.GetSystemService. CallNotification locks Tray.Posted and looks up the (null, CallHandler.NotificationSoftphoneCall) key. Another test class has the same Tray property and a private Posted(tag, id) helper with the same lock-and-TryGetValue body. Keeping both copies means any change to how the tray is read, such as the locking, has to be made in each place. Both classes already hold the app fixture, whose Activity they use, so I'm putting a public Tray property and a Posted(tag, id) method on the fixture and deleting the private copies.

CallNotification becomes a one-line call to app.Posted. The other uses in this file now go through app.Tray: the test that calls Notify(7, …), and the final assertion that the tray is empty. That assertion still takes the lock on Posted before it checks, so thread safety is kept. The fixture helper returns null when nothing matches, as the old code did, so callers need no change. The other test class needs the same edits for its Posted calls and its Channels lookups. No test changes what it asserts, and all should pass as before.